The tree's selection enumerator names its predicate parameter `t`. That letter says nothing and reads like the type parameter `T`. The name should say what the argument is for. This is part of a naming cleanup in the student-tree code, and it must not change behavior.

Right now `vratiEnumeratorPremaSelekciji` takes a `Selektuj<T>` called `t` and a `Cvor<T>` called `glava`. It recurses into `glava.Desni`, yields `glava.Vrednost` when the predicate accepts it, and then recurses into `glava.Levi`. The doc comment says this gives ascending order. The only problem is readability. Inside a generic method, `t(glava.Vrednost)` looks almost like the type `T`, and it doesn't say that it is the selection test. I'm renaming it `selektuj` to match its delegate type. That name must also be used in both recursive calls, or the code won't compile.

A rename can affect callers only through named arguments. The MainWindow calls pass lambdas by position, so they should be fine, but any other callers still need a look. Traversal order, the null check on `glava` and which values get yielded all stay the same. A test only needs to confirm that a filtered enumeration returns the same sequence as before. I'm doing the same kind of tidy-up in MainWindow (`borjPoena`, the stray `s` field and `std` local, `button1_Click`).